The toolset tests only check that running a module stops when the user cancels the save prompt. Nothing covers the path where the user agrees to save. In that path the module should actually be written to disk. The missing game should then be reported to the user as an error dialog, not lost silently. This confirms the run flow saves first and then surfaces a launch failure instead of crashing or hanging.

Today the run-module test calls FileRunModuleAdvanced_Click through reflection and answers the first modal with Cancel. It only asserts that a dialog appeared. The WhenModal helper stops and disposes its timer before answering the first dialog it finds. That cannot drive a flow with several modals: the save question, a threaded progress dialog during the save, and an error box when the game executable cannot start. I am replacing the test with one that saves the module into a fresh directory, empties that folder, and calls RunModule directly. It answers every modal with Yes, so the save proceeds. Afterwards it asserts that files reappear in the folder and that some dialog mentioned Win32Exception, which is presumably what starting a missing game throws.

The helper needs two changes. It must keep ticking and answer each distinct form once, which a HashSet of already-answered forms tracks. It must also skip ThreadedProgressDialog, because that closes on its own, and setting its DialogResult could interrupt the save.

BakeWarning has to be switched off, or an extra warning would appear. I restore it in a finally so other tests keep the user's preference. Reading the error text is awkward: I collect the string-valued private instance fields of each dialog, since the message is probably held there. This is brittle but avoids depending on a specific dialog type. Using the concatenated text also means a null sError fails the Contains check clearly.